This panel can't find the stitch view or the toolbar. It looks them up by resource ids that don't match the ids the activity's views are registered under. As a result, the stitch view property comes back null, and the hatch toolbar item is never updated. Both lookups need to find the real views.

The panel resolves its stitch view on every access by calling FindViewById on the hosting activity with Resource.Id.stitches. Inside a try block, it also looks up the toolbar with Resource.Id.toolbar so it can find the item tagged "hatch". Other views use differently spelled ids for the same widgets: stitchView, csview, viewPattern, toolBar, barItemsBar. So which view a lookup reaches depends on which spelling each caller picked, and here the lookup probably returns null. The null checks then quietly skip the work. The home container already exposes StitchView and ToolBar properties, and I'm settling on the ids Resource.Id.StitchView and Resource.Id.ToolBar.

I'll keep the lookup on every access rather than caching it, because the comment says the view must already be in the activity's layout when the panel is built. The existing null guards stay in place. The layouts also need to declare these ids, which still needs a look. A test should confirm that both lookups return non-null once the home layout is inflated, and that the hatch item's state follows the view.